The potion selector's calls to its view's Close method pass a flag under the old parameter name `immediately`. The view is moving to a clearer name for that flag, `skipAnimation`, so these calls must use it to keep compiling. Behaviour must not change: the first close skips the animation and the later one animates.

Right now the view model calls `_view.Close(immediately: true)` during setup, right after sizing `_slotPotionInfos` from `_view.SlotCount`. It calls `_view.Close(immediately: false)` on the close path, just before `UnloadTutorialData()`. C# binds named arguments by name, so once the view's parameter is called `skipAnimation`, these calls no longer compile. The same kind of rename is happening across the codebase, for example `unlockNotify` becoming `withOutNotify` and `showAdditionalInformaiton` becoming `hideOtherUIs`.

"Immediately" and "skip animation" mean the same thing, so the boolean values stay as they are. That differs from the `IsRecipeUnLocked` and `CreatureIDAttribute` calls, where the meaning flips and the value has to flip too. I could switch to positional arguments to dodge the rename, but a bare `true` at the call site says nothing, so I'm keeping the named form. I still need to check that every declaration of this Close method and every other caller uses the new name. A test should confirm that setup leaves the view closed with no animation, and that the normal close path plays the animation before the tutorial data is unloaded.